The tests in this file carry comments like "J3", "J9:" and "J8, J9:" that point at numbered items nobody reading the code can look up. They add noise and suggest there is an outside list that readers must check. The maintainer wants these tags gone from this file and the other test files. Any comment that explains something in words should keep that explanation, so each test is understood from its own name and text.

Right now several tests in this file sit under a bare tag comment: "// J3" over the theory with the "Workspace Server" and "Prompt Server" rows, and "// J7" over UserLibraryIsTheScratchFolder. J8, J9, J10 and J12 are tagged the same way. Others mix a tag with a real sentence. One is "J8, J9: Refresh lists the server again, also inside CreateFile". Another is "J9: a second rename starts from the name the first one gave". These tags mean nothing inside the code base. The test names already say what each test checks, so a bare tag gives the reader nothing.

I delete the bare tag lines outright and don't replace them. Writing a new sentence for each would just repeat the method name. For the mixed comments I strip only the tag and keep the sentence, with its first letter made capital. This is a good deal safer than deleting every comment that starts with "J". The same cleanup runs through the other test files. There the doc summaries on NoticeTests and RemoteCallTests lose "J22:" and "J21:". The comment "What the login modes of J3…" is reworded so it still reads as a sentence. Besides one dropped cast in code, only comments change, so every test should still pass untouched. A search for the J-number tags afterwards should find none left.